The component type enum carries dozens of second names for the same values (Orchestrator, VSphere, Repository, AdminWebApp, Any and more). Callers mix them freely, so one component type is spelled several ways in different switches. Turning a value into text also needs a special helper, because plain ToString may return any of the duplicate names. Each component type should have one name, used everywhere, and converting a value to text should give that name.

Today ComponentTypes declares its real members, ending with DatabaseServer = 0x40000000, and then a long block of aliases such as DistributedExecutionManagerOrchestrator, Orchestrator, HyperV, Xen, VSphere, VCenter, MSSQLServer, ManagerServerRepository, WebPortalApi and Any, each set to a real member. A comment says they come after the members they stand for, so the first declared name of a value is the member's own name. ConvertComponentInfo relies on that order through GetDeclaredName, because ToString on a value with duplicate names does not reliably pick one. Readers also have to resolve aliases in their heads: the metrics switch uses Orchestrator and Hyperv, the agent switch uses DistributedExecutionManagerOrchestrator and HyperV, and both mean the same members.

I will remove the alias block so every value has exactly one name. Then ToString is unambiguous, and ConvertComponentInfo can use it in place of GetDeclaredName. I prefer this to keeping the aliases and enforcing the helper everywhere, which leaves the same ambiguity open to anyone who forgets it.

Every caller that uses an alias has to move to the real member. That covers the agent's state switch, the installer's settings switch, the metrics process-id switch and probably other files. The compiler will catch code references. It will not catch text that is parsed into the enum, such as Enum.Parse on config or command input like "VSphere" or "Any". That input still needs a look. Once nothing calls GetDeclaredName, it may go too. A test should check that every value has a single name and that ToString on each member, and the ComponentType text reported by ConvertComponentInfo, gives the member's own name.